The support column planner is hard to follow because of its names. The list of cells that still need support is called "progressCells" and its loop index "progress", though neither tracks progress; they enumerate cells with a contact. Inside the axis loop, the candidate segment is called "center", a near twin of the Vector2 "centre" a few lines above that means something else. Please rename these so each name says what it holds. The planner's behaviour must not change: same candidates, same runs, same spans, same chosen axis, same unresolved count.

The planner first collects every cell whose target is non-negative, meaning cells with at least one contact that needs a column under it. For each such cell it builds two candidate segments of half-length length around the cell centre, one along X and one along Y. It keeps a placement start, a list of spans and a contact count per cell and axis in parallel two-dimensional arrays. The layer sweep checks each candidate against the bed margins and clearance, starts or breaks runs, and records spans when a run reaches a contact two layers up. The final loop picks the axis with more reached contacts, with ties going to X, and writes the segments into the per-layer columns.

None of that is wrong. The trouble is the vocabulary. "progressCells" and "progress" suggest a counter or a completion measure, yet they are simply the contact cells and the position of one of them in that list. The worse one is "center": it is a LayerSegment taken from candidates, sitting right below a Vector2 named "centre" that really is a centre point. A reader scanning the bounds test sees center.A.X and has to stop and work out that this is a segment endpoint, not a point offset. That costs time every time someone touches the clearance or backing logic.

I'll rename progressCells to contactCells, the index to entry, and the segment to candidate. contactCells matches what the filter on targets selects. entry reads as "this cell's slot in the parallel arrays", which is exactly what it indexes in candidates, placements, spans and counts. candidate matches the array it comes from. I considered folding the four parallel arrays into a small per-cell record, which the code rather invites. But that changes allocation and access patterns in a hot loop, and it is a bigger review than the naming problem calls for. A bare i is also possible, but the loops are nested with axis and layer, and a named index keeps the three apart.

I need to watch for collisions. candidate sits beside the array candidates, which is fine in C# but close enough that each use must be checked: the bounds test, the clearance call, the backed call and the segment added to columns all take the single candidate or candidates[entry, axis], never a mix. The Vector2 centre keeps its name, since it is accurate. Span's First and Last, the axis tie rule, the contactSpans local and the early return on clearance.Exhausted all stay as they are. The rename covers all three loops over the contact cells. A stale "progress" left in any of them would be a compile error, not a silent bug, which makes the change low risk.

Nothing else has to move with this. Other planners and audits are getting similar naming passes, but they don't depend on these locals. The comments already speak of cells and candidates, so they read better after the rename, not worse.

For tests, the point to pin down is that output is identical. Existing planner tests should pass untouched. If there is no fixture that checks the exact per-layer column lists and the unresolved count for a model with contacts on several cells, including a tie between the axes and a run broken by a blocked layer, it is worth adding one. Future cleanups here can then be checked against it.